Dismissing a server-originated message can hang the app while a model sync runs at the same time, because the two paths wait on each other. Dismissal should never deadlock with a sync, and it should still remove the message from the model, save, and show the next message.

Today the dismissal path holds `lock (Messages)` the whole time. Inside it, for a `ServerMessage`, it looks the message up in `Engine.Instance.Model.Messages` without `Model.Lock`, then takes `Model.Lock` only to remove it, schedules a save, and calls `ShowNextMessage()`. A sync does the opposite: it takes `Model.Lock` first and then `Messages`. Those are inverted lock orders on two threads, which is a classic deadlock. Reading the model list outside `Model.Lock` is also a race with the sync.

I don't want to nest the locks in a new order. I'll close the `Messages` block right after the local list cleanup, then take `Model.Lock` separately to both look up and remove the server message, so the read is guarded too. The save request and `ShowNextMessage()` move outside both locks. `ShowNextMessage` probably takes `Messages` again itself, and C# monitors are reentrant, so that's fine. A test should run dismissal and sync concurrently and check that neither blocks, and that the server message is gone from the model.